When a season in the season list is set to apply by week, only the month name and the option name are saved. The week and day names are lost, so the list shows them blank after reopening the screen. Saving them makes the listed season describe what the user actually chose.

The save routine builds parameters for the season setting from SettingValue1 through SettingValue3, SettingValue1Name and SettingOptionName, then the before/after values and HIDE. It never passes SettingValue2Name or SettingValue3Name. For a week-based season, the second and third values stand for the week and the weekday, so their display names never reach the stored row. The list then reads them back empty. The fix is to add @SettingValue2Name and @SettingValue3Name alongside the existing name parameters. I still need to check that the stored procedure or command text accepts these two parameters and writes them to PB_SeasonSetting. It probably needs matching columns too, and the list query must return them.

A test should create a season with apply-date index 1. It picks month, week and day, saves, and reopens frmSeasonList. It should assert that the listed SettingValue1Name, SettingValue2Name and SettingValue3Name equal the combo texts, and that none of those texts is empty.